The mirror's visions are built as standalone hotspots rather than as parts of the mirror. They should sit inside the mirror's opening, like the table's lamp, drawer and letter do. Closing the mirror should end the vision clip playing, closing an unrelated opening should leave a playing clip alone, and clicks on a vision should be handled as clicks on part of the mirror.

Right now the setup calls Hotspot("Mirror") with no parts. It then loops over the vision names and calls Hotspot("Mirror_" + vision) for each, disabling each one. The result is eight separate hotspots unrelated to the mirror's viewport. The tests reflect this: the vision clip only clears when one of the vision viewports is closed, not the mirror. Hotspot already takes part names and builds "H_S" sub-hotspots under the viewport, as it does for "Table". So I build the mirror the same way. Then I walk viewport.GetComponentsInChildren<MAUHotspot>() and disable every vision there, which keeps "one enabled at a time" to whatever OpenHotspot("Mirror") turns on. This also suits the new click routing, where a hotspot with no viewport and an underscore in its name is treated as a sub-hotspot and acted on.

One thing to check is that GetComponentsInChildren only returns the visions and not the mirror itself. It probably does, since the viewport is a separate object. The test should open the mirror for each vision and assert that exactly that one is enabled with its clip. It should then close "Mirror" and assert the clip is null. Finally, it should open and close "Table" while a mirror clip plays and assert the clip survives.